The filtered object cache pulls integer ids out of object keys by first casting the key to ObjectIdentifier, and does it the same way in several places. The casts are noisy, hide what the code means, and tie the cache to one concrete key class: an ObjectKey that is not an ObjectIdentifier would make those casts throw. I want the cache to read the id straight from the object's key, with the same invalidate, remove, load-count and store behaviour as today.

Wherever the cache needs a dictionary key, it writes `(int)(((ObjectIdentifier)x).Values)[0]`. This happens in the invalidation path (both the invalidate branches and the remove branch for objects that fail `_filterDelegate`), in the load loop (both the `Get` that counts `retCount` and the `Remove` for keys outside partition responsibility), and in the store that writes into `_cacheDictionary` under its lock. The change handler also does `dsobj.ObjectKey as ObjectKey`, which suggests `ObjectKey` is already the declared type of that property. The loop variable `key` goes to `Utility.HasPartitionResponsibilityOrIsGlobal`, and is probably an `ObjectKey` too.

If `Values` is available on `ObjectKey` itself, and it probably is, the downcast adds nothing except a spot where a key of a different concrete subtype would throw `InvalidCastException`. So I read `Values[0]` directly from the key and drop the redundant `as ObjectKey`. The null check on `key` after that stays as it is: when sender is neither a `DataServiceObject` nor an `ObjectKey`, `key` is still null and the method returns early. I am keeping the `(int)` conversion of the first value. It is still the dictionary key, and the existing comment says the first value is the integer object id. Adding some new id-extraction helper would be a larger change than this cleanup needs.

Before I finish I need to confirm that `Values` really is declared on `ObjectKey`. Otherwise none of this compiles. A test should check that invalidate, remove on filter failure, the load count and the store all still address the same `_cacheDictionary` entries by the first key value. If possible it should also use a key that is an `ObjectKey` but not an `ObjectIdentifier`, to show that these paths no longer throw on it.